The per-run machine preparation for the setup tests writes the Start Menu "Common Programs" folder and the Windows "SystemRoot" value through its own private registry code, apart from the shared registry helper the rest of the tests probably use. I want these values written the same way as every other registry value in the tests, so setup reliably reads the test folders and there is one place to maintain registry writes.

Today the shared constructor of Machine names a Programs and a Windows folder under a new test folder and stores them in the machine registry through SetMachineValue. That helper opens Registry.LocalMachine.CreateSubKey with a path relative to HKEY_LOCAL_MACHINE, sets the value and flushes. It is the only reason the file imports Microsoft.Win32, and it duplicates what the shared SetReg helper probably already does. If that helper differs in how it opens keys, for example which registry view it uses, the two paths could disagree about where setup actually looks, so keeping a second mechanism is a risk as well as clutter.

I will route both writes through SetReg with full key names. The Shell Folders key can use the LM prefix, which probably ends at Software\Microsoft\Windows\CurrentVersion\. The Windows NT key is outside that prefix, so it gets an explicit HKEY_LOCAL_MACHINE path. Then SetMachineValue and the import can go. I still need to confirm that SetReg accepts a root-qualified name and creates missing keys the way CreateSubKey did. A test should pin down that after Prepare, setup resolves Common Programs to the test Programs folder and SystemRoot to the test Windows folder.